The shop's upgrade-offer code is hard to follow because two local variables have names that tell the reader nothing. The candidate counter is called `SheYuGongNeng`, which nearly collides with the `ShengYuGongNeng` array it sizes. The reroll attempt counter is called `qwe`. Anyone changing the offer logic has to work out which variable is which. I want these locals renamed so each name says what the variable holds and matches the naming style around it. The shop's behaviour should stay exactly as it is now.

Right now the offer logic builds a scratch int array of 100 slots. It adds a FuJia_ZhonLei value only if that upgrade is below its cap: 3 for ZhonLian, YiSu and GonSu, and 2 for GonJu and YouHui. Value 5 is never added. The fill count lives in `SheYuGongNeng`, and a typed array named `ShengYuGongNeng` is then sized from that count. The two names differ by one syllable, so a reader can easily mix up "the count" and "the array", and a typo could pick the wrong one. The count is an int and the array is not, so the compiler would probably catch most swaps. Readability is still the real problem. Later, for every slot after the first, a `for(;;)` loop redraws until `Shop_ZL[i]` differs from `Shop_ZL[0]`. It gives up after 5 tries. The counter for those tries is `qwe`, which says nothing.

I'll rename the count to `ShengYuGongNeng_Shu`, meaning "remaining-feature count". It keeps the same stem as the array and the scratch buffer `ShengYuGongNeng_int`, so the three read as a family with suffixes marking the role. I'll rename `qwe` to `ChongChou_CiShu`, meaning "redraw count", in the same pinyin style the file already uses. I'll keep the names in that style rather than switching to English, because every neighbouring identifier uses it and a mixed style would read worse.

Every use has to change together. That means the five guarded blocks that index and increment the count, the length passed when allocating `ShengYuGongNeng`, and the increment and `>= 5` check inside the reroll loop. Both variables are method locals, so nothing outside this method should refer to them. I'll still search the project to make sure nothing else carries the old spellings. I'll leave the logic untouched: same caps, same order, same 5-attempt limit, and the same comparison only against slot 0.

There are no new edge cases to handle. If every upgrade is capped, the count is 0 and the typed array is empty, exactly as before. I haven't checked here how `Random.Range(0, 0)` behaves with that empty array, and renaming doesn't change it. A test should check that offers are unchanged for fixed upgrade levels. Only uncapped values should appear, and with a fixed random seed the chosen slots should match the current output.